The report viewer fails to build or set up its column sort state. Each column's sort order comes as a nullable list sort direction, but the grid column expects the report framework's sort order. Columns should keep their sort, and unsorted columns should show no sort.

When the report viewer builds a grid column from columnInfo, it assigns columnInfo.SortOrder straight to SortingOrder. SortOrder is a nullable System.ComponentModel.ListSortDirection, since it is compared against null and against ListSortDirection.Ascending. SortingOrder takes DecisionsFramework.Design.Report.SortOrder, which has None, Ascending and Descending. The two types do not match, so the direct assignment is wrong. I map them explicitly: null becomes None, Ascending becomes Ascending, and anything else becomes Descending.

I write the mapping inline in the object initializer, as a conditional, because this appears to be the only place that needs it. If other places convert the same way, a small helper would be better, and that still needs a look. The null case matters most, because a column with no sort must show as None and not fall through to Descending. A test should pin down all three mappings, and in particular that a null SortOrder produces SortOrder.None.